Cancelling the setup wizard on an existing config does not discard edits. Whatever a step already saved on Next or Previous stays in the live session config. Cancel should leave that config exactly as it was, and only OK should apply the wizard's changes.

Right now WizardForm stores the caller's SystemConfig directly in this.Config, so every step writes into the live object. btnCancel_Click just sets DialogResult.Cancel and closes, and its comment admits nothing is undone. Because the menu callback passes in the live config, a user who changes two pages and then cancels still ends up with those changes in the session. I could snapshot the config and restore it on cancel, but closing the form by other means than the Cancel button would skip that restore. The cleaner fix is for the constructor to work on existingConfig.Clone() and for the caller to adopt wizard.Config only on OK.

That means the menu callback in the other file has to assign GalnoZo.Config.ConfigData.Config and its local config from wizard.Config before saving Config.xml. Clone has to be a real deep copy, which I still need to confirm for nested lists. Otherwise steps would still change shared children. A test should run steps on an existing config, cancel, and check that the original is unchanged. It should then check that OK replaces the session config with the edited copy.